The CRT monitor aspect does nothing with custom resolutions. It already holds the values a custom resolution page works with: the mode list, the selected index, the action type, the SLS map index list and the usability. But a NEW, VERIFY, SAVE or DELETE action put on the aspect never reaches the driver. The usability is never filled in, and the UI cannot ask whether a verified mode is waiting to be kept or reverted. CRT users should be able to create, verify, save and delete custom resolutions the same way they can on other displays.

RT_DeviceCRT already declares the secured values for custom resolutions: CustomResolutions_Current and _Default, SelectedIndex_Current and _Default, ActionType_Current and _Default, SLSMapIndexList_Current, and CustomResolutions_Usability. Nothing drives them. The aspect's four paths are the put handler, the parse of the device info, the reset and the apply. Each already hands its work to ColorCorrectionController and ImageScalingController. None of them mentions custom resolutions, so any request is simply dropped. The usability block that the first instance of a cousin group fills in covers image scaling and GPU scaling but stops short of custom resolutions. That leaves the feature's Supported and Accessible flags unset.

I follow the pattern the class already uses. I build a DevicePropertyCustomResController in the constructor next to ImageScalingController. I give it the adapter, all of the secured values above and nd, and keep it in a field. Then I call it from each path: Put alongside ImageScalingController.Put, Parse in the same branch as the other two controllers, Reset right after ImageScalingController.Reset, and Apply after the image scaling apply. I could instead spread the action handling inline through the aspect, with NEW, VERIFY, SAVE and DELETE each in their own branches. That would repeat logic this controller type already holds, and it would make the CRT aspect act differently from other aspects that share the feature. The controller's argument list needs a check to make sure I pass the values in the order it expects.

Apply returns a bool. I OR it into colorCorrectionChanged, the same way the image scaling result is folded in. When that flag is set, the aspect already calls PrivateRefresh, re-reads the driver, drops requests that differ from what the driver now reports, and marks itself dirty. A custom resolution that is saved or deleted changes the adapter's mode list, so that refresh is exactly what publishes the new list. The comment above that block should name custom resolutions as well.

The usability goes into the same `if (!cousinAspect)` block as the others. A new Usability gets Supported from iGraphicsAdapter.Supported(CustomResolutionsFeature.MyName) and Accessible from Accessible(SDeviceCRT.AspectName, ...). Every instance still builds its own controller, as it does for image scaling, because the put, parse, reset and apply paths run on each instance.

The UI needs to know when a VERIFY has switched the display to a trial mode and is waiting for keep or revert. So the aspect implements IDeviceCustomResolution, and IsRestoreResolutionAvailable forwards to the controller's IsRestoreAvailable. Put is followed by the existing Previewing check, so whether a put applies at once or waits for Apply depends on that code and not on me. The reset path writes reverted values back while previewing. I should check that the controller's Reset leaves no trial mode on screen.

The test needs to cover the full cycle against a simulated CRT:
- NEW, without applying, appends a mode whose width, height and refresh rate match the mode on screen, in state NEW.
- VERIFY, applied after changing that entry to 1152×864 at 75 with Recalculate set and selecting it, puts 1152 on the CRT, and restore is then reported as available.
- SAVE puts back the earlier width, leaves the mode in state SAVED in the current list, and adds it to the monitor's modes.
- DELETE of that index removes it from both the list and the monitor's modes.